In the pop-star flight setup, the curve's middle point is held in a variable called `start`, even though the flight actually begins at `from`. The name misleads anyone reading or tuning the curve. It should say what the value is, a control point, without changing how stars fly.

Right now the code takes the midpoint of `from` and `to` and shifts it sideways by up to 0.2 either way and upward by 0 to 0.2. It stores that in `start` and passes it as the middle entry of the three points given to `Interpolate.NewCatmullRom`. The comment above it already calls this the control point, so the name `start` contradicts both the comment and its place in the array. The flight starts at `from`, not there. I'm renaming it to `control` everywhere it is used: the declaration, both offset lines and the point array.

It's a purely local rename, so the random ranges, the sample count of `(int)(20 * distance)` and the rotation math stay exactly as they are, and no other code should depend on this local name. A test isn't really needed. At most, a check that the generated path still begins at `from` and ends at `to` would confirm nothing changed in behaviour.